The password length for the jonasapp SQL user is hard-coded as 14 in the Setup code, in Update, and in the shared service's fallback path. I want all three to use one shared length setting, so the length cannot drift apart and can be changed in one place.

In Setup, the jonasapp password comes from _hostingSystem.GeneratePassword(14) and is passed to CreateFennotraAppSqlUser. Update does the same thing inline. The shared service also calls GeneratePassword(14) when no password is passed in. So three places carry the same literal, and nothing ties them together. If the length changes in one place and not the others, Setup and Update produce different passwords for the same user. The comment in Update that says "14-character" would also go stale.

I'll add a SqlPasswordLength constant to VariableName in the Fennotra.WebserverSetup.Shared namespace. Both Setup and Update already reference that shared code, which makes it a better home than a local constant in each app. Setup and Update each need a using for that namespace; the shared service is already inside it. Behaviour stays the same as long as the constant is 14. A test should check that the generated password length equals VariableName.SqlPasswordLength.